The power plant job mission's RPC handlers still use the old `GameInstance.Singleton` accessor. The rest of the project is moving to one consistent singleton access pattern based on `UnitySingleton<T>.Instance`. These handlers should use that same pattern so the singleton API stays uniform.

In `PowerPlantJobMission`, two RPC readers take a controller network ID from the reader. They resolve it with `GameInstance.Singleton.GetPlayerControllerByNetworkID`. Only when the controller exists and `IsLocal()` do they act. One handles a barrel whose network object may not exist yet. The other updates a per-local-player stat. `GameInstance` derives from `UnitySingleton<GameInstance>`, and elsewhere it is reached as `GameInstance.Instance`, as in `LocalPlayerManager.LateUpdate`. The old `Singleton` name is the odd one out.

The fix is to switch both call sites to `GameInstance.Instance`. I keep the shorter form here, not `UnitySingleton<GameInstance>.Instance`. The other files write the qualified form mostly for UI types like `ConstantEventSystem`, and they still call `GameInstance.Instance` directly. The local-controller checks and the deferred-barrel logic stay as they are.

If `Singleton` is being retired, I still need to search for any other `.Singleton` users. A test should check that both RPCs still find the right controller and act only on the owning client.